The barcode dialog's input validation no longer matches the barcode type names in the type dropdown. EAN-8, EAN-13, CODE39 and CODABAR entries are not checked, and Codabar text containing a colon is rejected. When barcode image generation fails, the user gets no explanation. The dialog still goes on to build a barcode model with an empty file path. The model also does not remember which barcode type was chosen or whether this is a re-edit. I want validation that matches the listed types, a visible error when generation fails, and nothing saved on failure.

The content check compares cb_type.Text against strings such as "EAN-8(JAN-8)", "EAN-13(JAN-13)", "CODE 39" and "NW-7(CodeBar)". The dropdown probably now offers plain names like "EAN-8", "EAN-13", "CODE39" and "CODABAR", so those branches never match and the input falls through unchecked. I'll update the literals to the current names. Codabar allows ':' as a data character, so I'll add it to the accepted set shared with CODE 39. That widens CODE39 input slightly. Matching on SelectedIndex would avoid the string coupling, but the rest of this method keys on text, so I'll stay consistent for now.

In the generation path, the catch in the image-saving routine swallows the exception and returns "". The caller then happily creates or updates barModel with FilePath set to an empty string. I'll capture the exception and show ex.Message in a MessageBox using Global.AppName, as the dialog does elsewhere. The caller should return early when param is null or empty, so no model is created or updated with a bad path. The early return also leaves an existing barModel untouched when a retry fails.

While populating the model, I'll also store cb_type.SelectedIndex as BarType and this.isAgain as IsAgain. That way, reopening the item can restore the chosen type and know it is being edited. I still need to confirm that BarCodeModel exposes those properties with matching types.

A test should check several things. Each listed type validates correctly: digits-only types reject letters, and CODABAR accepts ':'. A forced generation failure should show the message and leave barModel null or unchanged.